Some private helpers in the interface root tree item name their only parameter `a`. That tells a reader nothing about what is passed in, so the type-mapping and child-creation code is harder to read and review than it needs to be. Give these parameters descriptive names that match their types, and keep the behaviour exactly as it is.

Two helpers in MgmtInterfaceRootItem take a single parameter called `a`. GetInterfaceFieldType receives a MgmtFieldWrapperBase and maps its Type to an interface field type. For Expression columns it switches on ERPItemHelper.GetExpressionDataType and falls back to String for other kinds. Pictures become String, and every other type passes through unchanged. CreateChildItem receives a MgmtInterface and wraps it in a new MgmtInterfaceItem with `this` and appModel. Inside the expression branch, `a` is especially hard to follow. I'll rename the parameters to `field` and `mgmtInterface`. I don't use `interface` because it is a C# keyword and would need `@`.

Both methods are private, so the rename cannot break callers outside the class. Callers pass the arguments by position, so nothing else in the class needs to change. Other files are part of the same cleanup and need their own look. Every use of the parameter in each method body has to be renamed, or the code won't compile. No new test is needed. The existing tests for the type mapping (Expression, Picture and pass-through) should still pass unchanged.